The hit modifier that spreads a status to a whole team after a hit uses meaningless local names (flag, flag2). A reader cannot tell from the names that one records whether the hit is blocked by a protective state and the other records whether the status is a buff. The locals should get names that say what they mean. Behaviour must not change.

In Mod_HitAddStatusAll, once a hit deals positive Damage, the first local is OR-ed across Invincibility, Shield, ExchangeDamage and Charmed on the victim. It is really a "blocked" flag, and nothing spreads while it is true. The second local becomes true when PC.Status.IsBuff(Owner.AttackAddStatus) holds, and it decides whether the targets come from PC.MemberTag or PC.EnemyTag. I'll rename them to blocked and isBuff. Those names match the comment that a buff goes to allies and anything else to enemies, and other modifiers such as Mod_HitAddStatus and Mod_StackCountDamageAll get the same names, so the pattern reads the same everywhere.

I'm keeping the chained OR assignments and the ternary as they are. Folding them into one expression would be tidier, but it makes the rename harder to check next to the sibling modifiers. Neither variable is used outside this block, so this is a local rename only. No caller or serialized field is affected. Nothing new needs a test. Any existing check should still show that a blocked hit spreads nothing, and that a buff reaches the member-tag players while a debuff reaches the enemy-tag players.